In the character shop, when a character has an inactive skin ahead of a later active one, the skin icons show the wrong images. Tapping an icon can select a different skin from the one it displays. Each icon should show, unlock-check, highlight and select the same skin, and inactive skins should not appear.

Right now the loop in CharacterShopManager runs slot index i from 0 to poolCount. It sets each icon's sprite from activeSkinList[i], the list compacted to active skins only. The unlock check, the highlight against _selectedSkinIndex, and the icon taps all read i as an index into selectInfo.skinList. Once an inactive skin sits before an active one, the two indexings drift apart. For wushu, with wushuspear inactive, slot 2 shows the wushusword picture, but tapping it means skin 2, which is the spear.

I could remap taps through activeSkinList instead. But the taps and _selectedSkinIndex are probably keyed by skin index in other places too. So I'll make icon i always mean skin i: loop over skinList, skip inactive entries, and leave their icons hidden. A separate slot counter keeps the visible icons packed and centred with the same spacing. The sprite then comes from skinList[i], and the comment needs updating to say this. A test should check that skinIcon3 shows the wushusword icon, that skinIcon2 is absent, and that tapping icon 3 selects wushusword.